A movement document's lifecycle has drifted across several near-duplicate states. It is created as Draft, but the handheld take and the ad-hoc move expect New or NotAssigned. The take sets InProcces, while the handheld list and desk treat in-progress as InProgress. Unify them so a taken transfer reads as in progress everywhere and the desk stops executing it.

The MovementDocumentStatus enum now has Draft, New and NotAssigned as three separate values, and InProcces and InProgress as two more. Each flow compares against its own name. A document created as Draft never equals New, so the ad-hoc move's check on NotAssigned or New probably never matches. A take that writes InProcces is not coloured as InProgress in the handheld list, and the desk's execute guard probably doesn't recognise it either. I could rewrite every writer and reader to use one name. Instead I'm keeping the old names as aliases: New and NotAssigned become equal to Draft, and InProcces becomes equal to InProgress. Every existing comparison then agrees without touching those call sites. AuditStatus gets the same treatment: Draft, New and Active become aliases of Plan.

One catch is that the underlying numbers shift, because removing members renumbers the ones after them. Anything persisted as an integer probably needs a look or a migration. Description lookups on an alias also resolve ambiguously, so I'm giving each alias the same description as its target. The tests should pin down three things. A handheld take leaves the document InProgress. The list shows it with #00008B, and ExecuteMove throws. An ad-hoc line on a fresh document results in StartedManually. A delivery linked at the desk moves a planned audit to Collection.